This form doesn't build against the current SOLRIFEN UI library. When the dealer is fixed from the login's organization, it sets the dealer query control to an edit mode the library no longer recognizes. The field should still show that dealer and stay locked, so the screen compiles and behaves the same.

When perDC is available, the code fills qsNDlrQ.ControlValue with the org id, name and code. It then sets EditMode to ControlEditMode.Show, which is meant to lock the dealer the user already has. The current ControlEditMode names that appear elsewhere are NoEdit and AnyEdit, and other screens are moving old read-only values (ViewOnly, Display, Disable, LockedNoChange) to NoEdit. Show is probably another leftover name, so I'll map it to NoEdit. That keeps the locked-dealer meaning. AnyEdit would let users override the login's dealer.

I'll also add using SOLRIFEN.UI.Common. I'm inferring that something else in this file, probably ToolButton or a similar type, needs it, and I still need to check that. The else branch is untouched here, but it needs a look for other stale names. The test: the project compiles, and with a dealer login the field shows that dealer and can't be edited.